Comments in the force model and related layout code still refer to a node's "MinX" (and "top") when the code actually reads the node's energy via GetEnergy(). The comments should describe the real quantity. Misleading comments make the skip rule and weight formula hard to follow.

In SquareRootForceModel the code returns early when nodeData.GetEnergy() equals 1, and otherwise sets the target weight to (1 - GetEnergy()) * root * strength. The comments around this logic talk about MinX. The worked example also says "top 4", where the value it means is the root weight. So a reader trying to match the comments to the code sees no MinX anywhere and cannot tell what quantity governs skipping or scaling. The fix is to reword the comments to say "energy" and "weight" so they match GetEnergy() and the root multiplier. The arithmetic in the example, (1 - 0.5) * 2 * 100 = 100, already holds, so only the wording changes.

The same stale term shows up elsewhere. The NodeOverlapRemover summary and the NodeMotionSolver comment about GetMinX() == 1.0 need the same rewording. Probably other files do too, and I should search for any remaining mentions of MinX. Behaviour does not change, so no test is needed.